The before/after-modification difference report (4.재고관리 0127) does not lay out its rows as the report is meant to. Today it shows the warehouse code 002 in the second column and the difference in column 13. It should compare the sales customer's department computer stock, show the file number per row, and give that warehouse's figures by unit. The test must pin that layout, with the 합 계 row matching.

The current test expects the first data row under 업체1 to carry "002" in column 2 and "30" in column 13, with the grand total also in column 13. That is the old layout, where the warehouse code stands in as the row key and a single difference sits far to the right. Report 0127 is supposed to work from the sales customer's department computer stock, and that is SALES_QTY. The fixture built by StockOf(80, 100, 90) probably fills only QTY. So I set SALES_QTY = QTY on T_COMPUTER_STOCK before opening the window, which makes the sales-side figures equal to the ones the fixture already defines. I would rather do this than change StockOf, which other stock-report tests probably share.

With the corrected report, the row key is the order's file number, F-1. Warehouse 002 (편직원사창고) becomes a column group, so I expect YD 50 in column 5 and KG 30 in column 6, and the 합 계 total of 30 in column 6. The rest of the test stays as it is. Messages must stay empty, the "업체1 " cell keeps its trailing space so page-block merges stay apart, 소 계 and 합 계 stay in column 4 of rows 19 and 20, and the sheet still has 21 non-empty rows. Those row positions show that the regrouping does not add or drop rows.